Several data-access classes in the ORM layer use confusing local names copied between methods: "currentTodo" inside the notes and achievement code, "Conversation" for plans and todos, and a misspelled "ToogleStar". Clean these up so the code reads honestly and is easier to maintain, with no change in behaviour.

In NotesDBR, UpdateRecord takes a parameter named N, fetches the stored row into a variable called currentTodo, immediately overwrites that variable with N, and passes it to db.Update. The name currentTodo is plainly a leftover from the todo code. The fetch is effectively a check that the Id exists, since db.Get probably throws when it does not and the catch turns that into a message. So I keep the call and only rename it to currentNote and the parameter to note. GetNoteByID stores the result in a temporary only to return it, so I return db.Get directly.

The same leftovers appear elsewhere. The plan and todo getters call their temporaries Conversation. The inventory, achievement and password-setting code use unclear locals. AchivementDBR has ToogleStar, so renaming that to ToggleStar also means updating the fragment that calls it. Everything else stays the same. There is nothing new to test; the current tests should still pass, and the build would fail if any caller still used the old name.